Starting a scenario stage from the stage lobby currently overwrites the player's current floor with a number derived from the scenario stage's index. A scenario stage is not a tower floor, so the floor should stay as it was. The scenario test should check this.

In the network receiver's dungeon-entry handling, the code sets m_PlayerInfo[0].m_CurFloor to LastPlayMapData.StageIndex minus InGameManager.FLOOR_STAGE_INDEX_BASE. It does this before resolving the game mode and for every mode. For chapter play that is right, since the chosen stage is the floor being played. For a scenario, the subtraction gives a meaningless floor number. Anything that later reads m_CurFloor would then see that bogus floor.

I am moving the assignment below the SetCurGameMode call and guarding it with GetCurGameMode() == eMODE_CHAPTER. I test the resolved current mode, not the selected mode, because the selected mode is reset to eMODE_NONE just before and would no longer say anything. In the scenario feature test, after the game reaches ePLAY and the mode is confirmed as eMODE_SCENARIO, I assert that m_CurFloor is still 1. That is probably the fresh player's starting floor, which the scenario entry must leave alone. Chapter entry still needs to set the floor, and a separate test for that would probably be worthwhile.